The search filter builder escapes the same search value twice, once for each place it is embedded in the WHERE clause. That duplication can drift apart when someone edits it. The value should be escaped once and reused, keeping the generated filter identical.

When `search` converts to a boolean matching the `IntLookup` value, the code fills a five-slot array: three fixed strings from `LiteralStrings` and two copies of the search value. Each copy runs `EscapeSqlValue(search)` and then doubles `{` and `}` inline, so the same escaping is written out twice. If either expression changes alone, the two occurrences stop matching. Sibling builders in other files are getting the same one-time local variable, so this file should follow that pattern.

I'll compute `safeSearch` once, before the array is filled, and assign it to both search slots. For brace doubling I'm calling a helper, `EscapeFormatBraces`, instead of chaining `Replace` inline the way the siblings do. I still need to check that the helper exists here and doubles both braces in the same order the chain does. A test should feed a search containing quotes and braces and check that `tsqlWhere` comes out exactly as before, with both occurrences identical.